A wrong tap during a match costs a second, flips the word and vibrates, but the camera and the tapped piece do not visibly shake as they should. The shake should happen on a wrong tap, and everything should settle back to its place shortly afterwards.

In Start, shakeAmount is set from board.objectSize / 32 right after SetGameMode, SetScreenType and SetSprites, before StartCoroutine(NewGame()). The board's sizes probably only get set later, when board.AssignBoardPositions runs with the game's rows, columns and screen size. So at that point objectSize is most likely still zero or stale. The shake amount then ends up 0, and the shake on a wrong tap does nothing. I am moving the calculation to the layout code, right after AssignBoardPositions and before CreateBoardObjects starts. That way it always uses the real object size. It should also follow any later re-layout that runs through the same path. That seems better than working it out again inside each shake.

I am keeping the integer division on purpose, and its comment with it. Objects smaller than 32 px still give no shake. The match test should tap a wrong seat and check that the camera and that seat's piece both move away from where they started. After waiting about half a second, it should check that both are back at their starting positions. The test should also keep the existing checks on time, the vibrate event, the Flip trigger and the used flag.